When a model file is loaded, sign size and sign count from the model rows are supposed to move into the category data. The form should then be marked as having unsaved changes. Today the unsaved flag is set when those values are empty and stays clear when they are present. The user can therefore lose the moved values without any warning. The flag should be set exactly when some model row carries a sign size or sign count.

In the block under the 標識サイズ・枚数チェック comment, the loop over _dtType rows sets blBlSigSize and breaks as soon as a row's M0250 or M0260 is empty. The comment above it says the same thing, but this is the wrong way round. The companion routine now copies M0250 into V0755 and M0260 into V0756 of the matching _dtCate rows only when the column exists and the value is non-empty. The data differs from the file exactly when something is non-empty. So I invert both checks to !string.IsNullOrEmpty and reword the comment to match. The Columns.Contains guards stay, so a model file without those columns never trips the flag.

I keep this a simple boolean scan instead of having it depend on whether the copy actually found category rows. That matches how the copy routine decides. Tests should cover three cases. A model file with no M0250/M0260 columns, or with only blank values, should leave the form clean. A file where a single row has either value set should mark it unsaved. In that case the category rows' V0755/V0756 should show the moved values.